The wolf's waypoint movement works out its distance to the current destination point twice every frame: once for the arrival check and again to cap the forward step. That duplicated work should go, and the normal walking behaviour should stay as it is.

Each frame the wolf measures its distance to movePointList[destPosID] to see whether it is within moveSpeed. If it is, the wolf snaps onto the point, advances destPosID and wraps to the first point at the end of the list. It then moves forward along its facing by the smaller of 0.04 and a second, fresh distance measurement. In the usual walking case both measurements give the same value, so I will store the first one in a local distance variable and use it for the Mathf.Min cap as well.

The frame where the wolf snaps is the tricky part. At the moment, the step in that frame is capped by the distance to the new point. With the stored value, it would be capped by the old distance, which is at most moveSpeed. I still need to check whether the lines after the wrap return early. If they do not, that frame's step changes. A test should check that the wolf never overshoots a point and still walks at 0.04 per frame on long legs.